In the friend mercenary popup, the local variable that holds a mercenary's grade is called `enableIdx`. That reads like a slot or image index and hides what the value is. It should be named for what it holds, so the code reads plainly alongside similar naming cleanups in the mercenary UI. Behaviour must stay exactly the same.

In `GUI_Popup_FriendMercenary`, two blocks read `SubChar[0].Grade` and `SubChar[1].Grade` into a `uint` named `enableIdx`. Each value is then passed straight to `GroupEnableImage.SetEnableImage` on `GradeMyMerc` or `GradeFriendMerc`. The name describes how the callee uses the number, not what the number is, which is the grade. I'm renaming both locals to `grade` while keeping the `uint` type, the same source and the same call. The branch conditions on `CharType != -1` and `SelectFriendMercUserID != 0` don't change.

I could inline the property into the call and drop the local. Keeping a named local is closer to the current shape and easier to debug. The same pass renames vague locals in `GUI_Btn_Mercenary` and `InvenItem`, for example to `charType` and `subChar0Type`, so the popup should follow the same style. This is a pure rename, so nothing else needs to change. A test would only need to confirm that the grade images still show the same grade for both the player's and the friend's mercenary.